The colour-loading code in the marble property classes uses misleading local names. In the Hole marble, the primary colour read from the "HoleP" prefs is stored in a variable called a secondary colour. Other marbles have the same mix-up, and some copy a value into a throwaway variable for no reason. Behaviour should stay exactly the same, with names that say which colour each value is.

In the Hole marble's setup, when PlayerPrefs "HoleP" equals 1, the code builds a Color from "HoleP-R", "HoleP-G" and "HoleP-B". It assigns that colour to TrailColor and to the material's Material_Color. The local holding it is called newSecondaryColor, even though the keys and the material slot are the primary colour. Anyone reading it would assume a secondary channel is involved. I'll rename it primaryColor and keep the same two uses. The key names, the `== 1` check, the comment about missing keys reading as 0 and alpha loading as 1, and ResetPrimaryColor all stay untouched.

The same naming slip appears in the 8-bit, Areo and MrT property classes. Their light-colour paths also copy a value into a redundant trailColor or newSecondaryColor local before assigning it. I'll use primaryColor or lightColor there and assign the emission, light and trail colours directly. Because this is a pure rename, any test only needs to pin down that a saved colour still lands on the same material property and TrailColor as before.